When a dialog ends or is closed while the active-character transition is still running, that transition keeps going after the panel has started fading out. It can still change character state after teardown has begun, which leaves the character or panel in an inconsistent state when the next dialog opens. The same risk exists for the fade tweens, which nothing ties to the panel. Closing a dialog should reliably halt any in-progress character change so the panel shuts down cleanly and reopens from a known state.

When a step's activeCharacter differs from _activeChr, the controller starts the ChangeActiveCharacter coroutine with the step's emote. Nothing keeps a handle to that coroutine. Both closing paths run FadePanel(false, 1f, ...) and leave part of the reset to the fade's completion callback. The second path also fires the animator "exit" trigger first. So a character change started just before a close keeps running through the one-second fade, and probably after it. It then works on state that the callback, or the next dialog, expects to own.

The fix I want is to keep the coroutine returned by StartCoroutine in a field and stop it when either closing path begins, before the fade starts. I considered StopAllCoroutines, but it is too broad. It would also kill any other coroutines this singleton runs, which might include the character-by-character text animation or the indicator handling, and I don't want to disturb those. A null check covers the case where no change was ever started. Calling StopCoroutine on a handle that has already finished is harmless. The field is overwritten each time a new change starts. That is fine as long as only one change is meant to run at a time, but two quick character switches could leave the earlier coroutine untracked, so that still needs a look.

In FadePanel I'll also bind the LeanTween.value calls to _canvasGroup.gameObject. The fades are then tied to that object, so other code can cancel them by object, for example with LeanTween.cancel, if needed. Whether anything should actually cancel them on close or open still needs checking. A test should close the dialog mid-transition and confirm the character change does not go on past the fade, and that the next dialog starts with _activeChr reset.